In StorePageModel, the image fields are declared with the fully qualified type Xamarin.Forms.ImageSource. Their initialisers, meanwhile, just call ImageSource.FromFile. This makes the field declarations noisy and inconsistent with the rest of the file. The declarations should use the short ImageSource name, and the class should behave exactly as it does today: same images, same default icons.

The class keeps four static readonly image sources: favourite, unfavourite, expand and collapse. It also has two instance fields, _revealIcon (defaulting to _expandImg) and _favouriteIcon (defaulting to _unfavImg). All six are declared as Xamarin.Forms.ImageSource, but the static initialisers already call ImageSource.FromFile unqualified. So the unqualified name must already resolve correctly in this file, probably through a using directive for Xamarin.Forms. The full qualification adds nothing and only clutters the declarations.

My plan is to drop the namespace prefix from those six field types. I leave the initialisers, file names and default assignments as they are, and I touch no other code. The one thing to watch for is ambiguity. If another imported namespace also exposed an ImageSource type, the short name could bind differently or fail to compile. The FromFile calls compiling unqualified suggests it already resolves to the Xamarin.Forms type, but I'll confirm with a build. There is no runtime behaviour change, so no new test is needed. A successful build is enough, plus a quick check that the icons still render and toggle on the store page.